The design-time setup in the AccountBrowserDataTemplates constructor has redundant assignments. currentRoot is declared as null and then reassigned, and the ResourceDictionary is created twice in a row. Tidy this so the code reads cleanly. Design-time and runtime behaviour should stay exactly as they are.

The constructor declares currentRoot as null and immediately assigns Application.Current.MainWindow to it on the next line. Inside the design-mode branch, rd is built with new ResourceDictionary() and then replaced by a second new ResourceDictionary() before its Source is set. Neither earlier value is ever read, so both statements are dead. They make a reader wonder whether something was meant to happen between the two lines.

I'll fold the declaration and the MainWindow assignment into one statement, and I'll drop the second allocation so rd is constructed only once. Nothing else changes. The GetIsInDesignMode check still gets the same element, the white-theme URI and the MergedDictionaries.Add call stay the same, and the object that ends up merged is equivalent. This is a pure cleanup, so I'm not adding a test. It's enough that the project builds and the templates still render in the designer.